Sea battles do not work yet. As soon as a fight starts, calling DamageShip, CTRL_Shoot or ChangeMyAimState throws "not implemented", and SetArtefactPFX_ON throws the same way. The player cannot aim a broadside or fire at an enemy. Enemy AI ships never fight back or surrender, and nothing rolls their loot. The ship class should provide the whole loop: aim zones, a fill-up precision marker on the enemy, volleys that use up ammunition, damage reduced by defence together with its debuffs, AI combat, and artefact effects. Until that exists the core of the game cannot be played or tested.

At the moment the per-frame update of Ship does nothing for combat. It returns early for kinematic ships, fades the speed toward its target, and adds heel on turns. DamageShip, CTRL_Shoot, ChangeMyAimState and SetArtefactPFX_ON all throw NotImplementedException. Anything that shoots crashes, and so does anything that applies damage, whether a delayed cannonball or boarding. Enemy loot stays unrolled. I am filling in these methods. I am also adding the combat hooks to the update, placed after the kinematic check so ships held on the map stay inert.

In the update I roll loot lazily: when LootLink is set and LootSolver is missing or its length differs from TowarIndex. Each row then drops on its own TowarChance. After that, combat runs only when H_Core.Main_Gameplay is on and the ship is not DEFEATED. The player's ship aims and AI ships fight. I considered rolling loot in spawn code, but the spawn path (InitShipAsPlayer) is not mine to reshape here. The lazy check also recovers if the loot template changes.

DamageShip first checks the artefact shield. While Artef_Shld is positive it shows a shield hit and returns. Otherwise it divides each damage type by (100 + defence)/100, so 100 defence halves it, and clamps HP at zero. It then recomputes the three debuffs. Reload is debuffed when the hull is below half or on Type 3. Slowdown applies when the sails are below 0.6 or on Type 1. Freeze applies when the sails are below 0.15 or on Type 2, and a frozen ship opens both boarding areas. For the player's ship it also writes HP back to H_Core's arrays and accumulates damage in ConfigPanel. FromMe records lastHitedBy so kill credit works.

CTRL_Shoot picks the first live target in the chosen side's Telegraph. It must be of another side, meaning the FracIndex difference is over 50. It returns 0 when there is no target, no ammunition, or zero precision. The gun count comes from the shoot points for the player, capped by the ammo in stock, or from ParamsLink.Base_Shoot_count for AI. Each gun hits by chance: base precision minus the target's _PrecissionOnUs, scaled by Precission. The damage is not applied on the spot. It goes through a DelayDamageProc whose timer grows with distance, so the ball flies before it lands. Spotted weak areas add 20% for the player. Any miss leaves a splash. Returning the gun count lets callers reset the reload only when a shot actually happened.

For aiming, the player's two Telegraphs follow the ship, turned by ShootRotationL/R. A side aims only when it is loaded past the reload derived from __ReloadSpeed and hull efficiency, and only when there is an aggroed enemy or a colossus attack plus selected ammo. Precision time fills up to PrecissionShootTime and resets on a target change. It drives child 4 of the target's marker, which ChangeMyAimState toggles and clears. The AI picks the nearest enemy every half second. Below its surrender thresholds it sets ESC_SURREND and sails stern-first away. Otherwise it closes to ammo range and then turns its beam toward the enemy, firing the side whose angle is within 30° of 90°. The reload is fixed at 10, and the reload debuff starts the next one at -5. SetArtefactPFX_ON turns on the slot object and emits particles from its children.

The tests should pin down the following. A loaded broadside targets an enemy in its zone, uses up exactly the shoot-point count of balls, resets the reload, sets TargetLeft, and later lowers the hull and credits lastHitedBy. Shooting with no target returns 0. It is also worth checking that the defence scaling and the debuff thresholds follow the HP values.